When a method with ref or out parameters is called through this proxy and runs directly, the caller never sees the values the real object writes to those parameters. They stay at their original values. Such calls should behave exactly as if made on the real object.

Invoke casts the message to IMethodCallMessage. On the direct path it calls mci.MethodBase.Invoke(real, mci.Args). Reflection writes ref and out results back into the array it is given. That array comes straight from the Args property, which probably hands out a fresh copy each time, so nothing holds on to it. The method then returns new ReturnMessage(result, null, 0, null, mci). With a null out-argument array, the remoting layer has nothing to copy back into the caller's variables.

My fix is to read mci.Args once into a local at the top of Invoke. I pass that same array to MethodBase.Invoke and then to ReturnMessage, with args.Length as the count. That way the values reflection writes are the ones the caller receives. On the queued path the args are not reused by the real call, so returning them is harmless. I also need to check that ReturnMessage treats arguments that are not by-ref correctly.

A test should call a proxied method with an out parameter and with a ref parameter on the direct path. It should assert that the caller's variables hold the values the real object set.